The world tests interfere with each other. One test finishes with its small map still loaded as the client's map and the auto-play bot still switched on, so later tests that walk on their own map inherit that state. The dungeon-list test also joins by pressing Return, which no longer reliably triggers the join. Each test should leave clean state and join the way the panel intends.

The harbor test ends by asserting the panel title, the player's X position and hit points. After that it returns with GameClient.Map still pointing at its small map, TileMap.IsLoaded still true and AutoPlayBot.IsBotEnabled still on. Any later test that loads its own map, or expects the bot to be idle, then starts from that leftover state. I'll reset all three at the end of the test: a fresh TileMap, IsLoaded set to false, and the bot disabled. I prefer that to making every later test defend itself, because the test that sets the state should be the one to clear it.

In the dungeon-list test, sending KeyCode.Return depends on where focus and the fire key happen to be routed. Engaging the panel's first child Unit goes straight to its join command, so the test no longer depends on key routing. The test should still pin the -74 reply, starting with the byte 1 and the message id.